The test console's `click` and `swipe` commands are too blunt. `click` always acts on the first active instance of a type, even when that instance sits under a closed panel, so a row of identical widgets (such as card sets) can't be targeted one by one. A panel can also be "opened" again while it is already open. Clicks go through buttons that are hidden by a transparent canvas. Swipes are short and always start mid-screen, so some gestures don't register. Scripted runs need to reach the control a player would actually see and press.

Today `Click` splits `Type.Method` at the last dot and resolves the type from the game assembly. It takes the first `Behaviour` of that type that `isActiveAndEnabled`, looks up a `UIKey` in `Scene.keys` under the full command string, and refuses only if that key is disabled or inactive in the hierarchy. There are two problems with this. The target is whatever `FindObjectsOfType` returns first, whether or not its panel is on screen. The key check is also fixed per method, not per instance, and it ignores canvas-group transparency. For a prefab repeated many times, like the card set rows with their own restock and equip buttons, one global `UIKey` can't describe which button belongs to which row.

I'll let the type carry an optional `#N`, written `Type#N.Method`, with N starting at 1. The usage string changes to match. I'll strip the suffix before the rest runs, so the method lookup and the key lookup both see the plain `Type.Method` name, and I'll recompute the dot position from the bare type. A malformed suffix falls back to the usage text: more than one `#`, or a part that isn't an integer. N of 0 or less needs no special case, because `ElementAtOrDefault` just returns nothing and the command reports "not on screen". I'll resolve the method before looking for instances, because whether the call is an opener decides which instances count.

Since `Scene.keys` becomes a map from method name to a function of the clicked instance, the key for a per-instance button is read off the chosen target. Panels that only register a plain object use a function that ignores its argument. I'll try the full string with its arguments first, then the bare method name, because per-prefab keys are registered without arguments.

Instance selection follows the container stack. An ordinary click only considers instances whose parent `UIContainer` is in the stack, or that have no container at all. A registered `FocusOnThis` is a panel's opener, so it does the reverse and only considers instances whose container is not open yet. If the panel is already open, it returns "is open already" instead of stacking it twice. I don't want to make every `FocusOnThis` an opener, only the ones a scene has registered, so the rule depends on whether a key exists. The registration passes a null component, which the press check treats as always pressable.

For the press check I'll add a public `Pressable` that accepts any component, because a key may now be a plain `Transform`, such as the pause quit button. It requires `activeInHierarchy`, refuses a disabled `UIKey`, and requires every enclosing canvas group to have alpha above zero. That last part probably relies on the existing `InGroups` helper, and I still need to check its semantics. This is why the card bar and arrow menu now get real `CanvasGroup`s elsewhere.

For `swipe`, I'll accept an optional `top` that moves the start to 0.7 of the screen height, and widen each step from 150 to 250 units. Any other third word returns the updated usage. Tests should cover several things:
- `Panel_CardSets.FocusOnThis` works while the panel is closed and is refused once it is open.
- `UICardSet#2.OnClicked_Restock` hits the second row's own button, and is refused when that button is disabled or its group is transparent.
- A bad `#x` gives the usage text.
- `swipe up top` starts at the upper point and travels the longer distance.